When forging with a non-contiguous set of fragment slots selected, the forging start and finish effects play on the wrong slot buttons, or fail to find one. They should play on exactly the slots the player filled, whichever positions those are.

Both forging-effect loops in ForgeForgingDetailsView count from 0 up to m_select_fragment_dic.Count and treat that counter as a slot index. They build the button name from Util.AddParam(i) plus "forge_fragment_btn" and look up its effect_root. But m_select_fragment_dic is keyed by slot, so with two fragments in slots 1 and 3 the loop visits slots 0 and 1. An empty slot gets the effect and a filled one is skipped. The count only matches the keys when the selection starts at 0 with no gaps. Walking the dictionary's keys lines the effects up with what is actually selected. The Count-based loop is only coincidentally right.

I need to confirm that neither loop body adds to or removes from m_select_fragment_dic, since changing it during enumeration would throw. The two loops must stay in step so the effects started at forge start are the ones cleared or replaced at the end. Key order doesn't matter here because each slot is handled on its own. I should probably check whether other code reads this dictionary by count in the same way. A test should select non-adjacent slots, such as only slot 2, and check that the effect appears under that button alone.